Search highlights behave badly in two ways. A match that spans several lines disappears as soon as its first line scrolls above the viewport, even though its later lines are still on screen. Highlights also never appear in the scrollbar, so users cannot see where matches sit in a long document. Multi-line matches should stay drawn while any part is visible, and every highlight should be marked on the scrollbar.

Today TextHighlightingLayer.GetTextDecorationsForRange keeps a decoration only when range.ContainsLine holds for the start row of its range. A highlight whose first row is above the visible range is therefore dropped, even when its end row is still inside it. The fix is to test whether the two row intervals overlap: keep a decoration when its start row is at or before the requested end row and its end row is at or after the requested start row. I do not want to also check the end row with ContainsLine. That would still lose a highlight that starts above the view and ends below it, the case where the view sits entirely inside a long match. The interval test covers that case too, and it covers single-line hits, where start row equals end row.

For the scrollbar, the layer should also implement IScrollBarDecorationLayer. GetScrollbarDecorations returns the whole list with no range filter, because the scrollbar represents the entire document. The layer also needs an OnScrollbarDecorationChanged event. It must fire wherever OnDecorationChanged fires when the highlight ranges are replaced, otherwise the scrollbar marks would go stale. I should probably check that the scrollbar host picks up layers through this interface.

Tests should cover three cases for a multi-line highlight: its start row above the view with its end row inside, the view lying strictly inside the highlight, and the highlight lying entirely outside the view. They should also check that the scrollbar event fires when the ranges change.